When the Excel report is created without overwriting and a file with the same name already exists, the existing contents are lost: a fresh empty workbook replaces it on first save. It should open the existing file and continue appending to its sheets, so earlier rows are kept.

Right now CreatExcel only deletes the old file when _isCover is true. In every case it then assigns workbook = new XLWorkbook(). With _isCover false, the existing file is kept on disk but never loaded. The next write goes through insertRowToExcelSheet and saves the in-memory workbook to filePath, which replaces the old file with only the new rows. The simplest fix is to load from _path when the file exists: File.Exists(_path) ? new XLWorkbook(_path) : new XLWorkbook(). With _isCover true the file has just been deleted, so the same check still gives a fresh workbook. Either way there is one rule, and it needs no special branch per flag. I also want the parameter doc to say what false means now.

The test extends the existing scenario. The file already holds a Node sheet with rows up to 3. After the test reopens it with false, inserts a row and closes, row 3 column 2 must still read "000000000002" and the last used row must be 4. That second check proves the new row is appended after the existing rows rather than written over them. I should probably also check how insertRowToExcelSheet behaves when the sheet already exists, so that it does not rewrite the title row.